Two problems in the special-unit read code. When a retried call to set the read area finally succeeds, the earlier failure's error code is still reported. And the entry scan can read past the end of the returned data. Success should report no error, and the scan should stay within the data.

The retry loop calls m_dzClient.SetSpecialUnitReadArea and breaks when it returns true. The failure branch presumably sets errorCode, but the success branch leaves it as it was. So a later success still returns the code from an earlier failed attempt. I'll clear errorCode to 0 right before the break, so success always reports zero no matter how many attempts failed first. It's worth checking what errorCode starts out as, and how callers read it.

In the entry scan, the loop steps m by REG_INFO_SIZE up to MAX_FMINFO_SIZE. It stops only when regCount < m, so an entry starting exactly at, or just before, the end of the returned data still gets its fields read. The fields read from each entry span 4 bytes from m, so the guard should be regCount < m + 4. I still need to check that this matches how the unit code is actually read inside the loop. Tests should cover three cases: success after one failure returns errorCode 0; data ending exactly on an entry boundary stops the scan; and a full-length read still scans every entry.